The car scoreboard reacts to stint, pit-stop and X-best-average messages by comparing against message-type enum members that no longer line up with what the message classes define. Some names even describe the wrong event: the branch that sets the fuel-only flag keys on a "tyre only" type, and the branch that handles pit-in keys on "fuel and tyre". As a result, pit-in energy, new stops, out-driver updates, fuel-only flags and stint X-best averages may be applied on the wrong events or not at all. The scoreboard should respond to the message types as they are now defined, the same way the other scoreboards do.

In `CarScoreboard3` each UI update handler dispatches on an enum member of the incoming message. Pit-in energy for stop `StintNumber + 1` is written only for `Stint_Last_Lap_Flag`. In `HandlePitStopUIUpdateMessage` the cases are `In_And_Out`, `Out`, `TyreOnly` and `FuelAndTyre`. `HandleBestXUIUpdateMessage` accepts only `X_Best_Lap_Average`. The work inside each branch is sound. The `TyreOnly` branch raises a change for "FuelOnly", and the `FuelAndTyre` branch pads the pit-stop list up to the incoming index, which is pit-in behaviour. So the case labels have drifted from the meaning of their bodies.

The cause is that the enums in `StintUIUpdateMessage`, `PitstopUIUpdateMessage` and `XBestAverageUIUpdateMessage` now use names that say what each message means: `EndOfStint`, `NewStop`, `UpdateOutDriver`, `UpdateFuelOnly`, `PitIn` and `XBest`. Other scoreboards are being moved to the same vocabulary. `InOutLapScoreboardControl` dispatches on `NewStop` and `PitIn`, and the driver and lap-analysis scoreboards switch to `XBest` and `XBestPercent`. This file probably no longer builds against those enums. Even if it did, it would be matching the wrong values.

I could cast to the underlying integers, or add aliases in the enums so the old names keep resolving. Both would hide the mismatch I'm trying to get rid of. The cleaner fix is to point each case at the member whose meaning matches its body and leave the bodies alone. The end-of-stint case keeps its arithmetic: start energy minus consumed energy, as in the existing 100 − 37.5 = 62.5 comment. `NewStop` keeps its binding-source reset logic and still forwards to `myLapScoreboard.HandlePitMessage` even when `PitStopIndex` is zero or below. `UpdateOutDriver` still updates only an existing row and drops the message otherwise. `UpdateFuelOnly` still touches every row carrying the index. `PitIn` still pads the list while `Count < PitStopIndex - 1`. The X-best handler still requires the car level and still reads the stint number from `DriverID` with `Integer.Parse`. After this, messages of other calculation types, such as `XBestPercent`, are ignored here.

Several nearby comments still use the older wording ("last-lap flag", "In_And_Out messages", "Out messages"). They are worth a tidy-up so readers are not misled, but behaviour does not depend on them. The end-of-stint branch dereferences `.Value` on `EnergyAtStintStart` and `EnergyConsumedInStint`. That behaviour is unchanged, but it now runs on a message type that may fire at a different moment than before, so whoever raises `EndOfStint` should fill both values. That still needs a look on the sending side. I should also search the project for any other use of the old member names, since other files are moving in step.

Tests should send one message of each pit-stop type for this car and check that only the intended effect happens. `NewStop` creates or resets the row and reaches the lap scoreboard. `UpdateOutDriver` changes an existing row and leaves a missing index alone. `UpdateFuelOnly` raises "FuelOnly" on every matching row. `PitIn` pads the list. An `EndOfStint` message with start 100 and consumption 37.5 should set pit-in energy 62.5 on stop `StintNumber + 1`. An `XBest` message at car level should update the matching stint, while an `XBestPercent` message should leave it untouched.